The invocation handlers that move EMF objects through the repository are hard to read. EObjectArrayHandler and the handlers that delegate to it carry stacked redundant casts, such as an array cast twice or values cast to object before append or add. They also use awkward names like clazz_elementType and copy arrays into throwaway locals only to loop over them. Several comments just narrate the next line. I want these handlers tidied so they read as ordinary code. Check-in, check-out and update must behave exactly as they do now, including every error message and log line.

EObjectArrayHandler carries the real logic for EObject arrays. checkInObject builds a URI for each object and collects each distinct resource once. It throws "Loose EObject: " for an object with no resource, calls repositoryHelper.checkInModel, and wraps any failure in a RuntimeException. checkOutObject creates one ResourceSetImpl per call. It creates a resource for each URI, checks it out, turns on modification tracking when isTrackingModifications asks for it, and resolves the fragment. It fills either a plain EObject[] or an array typed from the method type's component type. updateObject passes only the elements that EObjectHandler reports as modified to checkInObject. The single-object and collection handlers delegate here, so they carry the same noise.

Nothing is functionally broken. The problem is the shape of the code: casts like (EObject[]) (object) (EObject[]) param, (object) on every append and add, (AbstractHandler) null in constructor calls, and (System.Exception) e when wrapping an exception. Each cast repeats a conversion the compiler already does. So I remove them, rename clazz_elementType to componentType, and loop over eObjects directly instead of copying it into candidates and count. The resource array handler gets the same treatment, with array and array2 becoming resources.

I also thin the comments. The ones that restate the next statement go: "loose objects fail", "keep each resource once", "one resource set per call", the tracking note, and the summary on updateObject. I keep the two that record constraints which are not obvious from the code. One says the URI is resource URI plus '#' plus fragment, which checkOutObject relies on. The other says the toArray target is typed EObject[] so the cast at the top of checkInObject holds. That second point matters here. I am not changing toArray to the no-argument form. The typed target array is what keeps the cast in checkInObject valid, and the collection handler depends on the same rule.

Overload resolution is the one place this could quietly change behaviour. StringBuilder.append has several overloads, so dropping (object) from eObject and resourceUri must still land on the object overload. EObject is an interface and URI is a class, and neither is string or a primitive, so it should. The RuntimeException constructor should still accept e through the implicit conversion to the throwable type. The bare null passed to the EObjectHandler and EObjectArrayHandler constructors is only unambiguous if each has a single one-argument constructor; I still need to check that. Array.newInstance returns object, so one cast to EObject[] is enough.

The other handlers change in step with this one. EObjectHandler and the collection handler drop the same casts and narrating comments when they delegate. The collection handler's checkOutObject still passes a null method type, so it still gets a plain EObject[] and copies it into an ArrayList. The resource array handler keeps converting through ResourceCollectionHandler.

A test should pin down that behaviour is unchanged. A loose EObject should throw with the "Loose EObject: " prefix before anything is checked in. Objects sharing a resource should cause one check-in of that resource. The returned URIs should follow input order and carry the fragment after '#'. updateObject should check in only the modified elements and skip check-in entirely when none are modified. checkOutObject should return an array of the component type when given an array class, and a plain EObject[] when the method type is null. The single-object handler should still return index 0 of the delegated result.